The Midevik on the front end sometimes shows a different body from the one the level's summary shows for the same saved weight. For example, a saved weight of 200 gets the third body on the front end but the fourth in the level. The two scenes describe the weight categories separately, with different thresholds, so they drift apart. The front end should choose the body using exactly the same weight categories as the level summary's weight meter. The number of body meshes should also follow the level's category count, so one change to the categories reaches both scenes.

Today LevelScene builds a WeightMeter inline while it assembles the win summary. That meter uses five categories at 375, 300, 250, 200 and 150, and it is turned into a prefab for `summary.weightMeter`. FrontEndScene has its own private copy. It keeps a separate `CategoryWeights` table of 375, 300, 240, 180 and 120, uses different textures and positions, and builds its own star burst and bling. `BertsMeshManagerFrontend` receives that meter to map the saved weight to a body mesh, and it sizes `bertsMeshes` from `CategoryWeights.Length`.

The cause is the duplicated threshold table. A weight of 200 falls into a different category under the front end's numbers than under the level's. The mapping itself probably lives in WeightMeter; that still needs a look, but the fix does not depend on it. The tables are the cause.

I could correct the front end's numbers by hand, but that leaves two copies that will drift again. Instead I will pull the level's meter construction out of the summary builder into a public static `WeightMeterPrefab` on LevelScene. The summary will call it, and FrontEndScene will call it too. I will also make `WeightCategories` public so the front end sizes its mesh array from the same count. The private front-end factory and its `CategoryWeights` array then go away. Building the level's meter from LevelScene keeps the front end on the level's `StarBurstPrefab` and `BlingPrefab` helpers, instead of its own `Engine.Prefab` calls.

There is one side effect to weigh. The front end's meter now carries the summary's screen position, bar offsets, frame textures and `counterSpeed` rather than its own. As far as I can tell the front end only uses the meter to read categories, so this should be harmless. I still need to confirm that `BertsMeshManagerFrontend` never draws or animates the meter it clones. The mesh count stays at five, because `WeightCategories` is 5 and the old front-end table also had five entries. The mesh objects and their names do not change.

The existing theory in FrontEndTests should pin the shared thresholds. A weight of 319 still maps to mesh 0. A weight of 200 must now map to mesh 3, matching the level's categories, where it used to give 2. Updating that expectation records that the front end follows the level. A value near 250 or 150 would be worth adding if boundary behaviour turns out to be ambiguous.